The cellCounter start-up code writes the executable's path to the registry under SOFTWARE\cellCounter, but it never releases the registry key it opens. The key should be closed as soon as the path is written, including on the early-return path.

Right now the code calls Registry.LocalMachine.CreateSubKey("SOFTWARE\\cellCounter") and keeps the RegistryKey in a plain local variable. If the key is null it returns. Otherwise it builds a FileInfo from the current process's main module and sets "Path" to the directory plus "\\cellCounter.exe". The key is never disposed, so the handle stays open until the finalizer runs. Wrapping the key in a using block releases it deterministically, whether the method returns early on null, finishes normally, or throws into the surrounding catch. A using statement accepts a null resource, so the null check can move inside the block unchanged. I prefer this over an explicit Close in a finally block because it is shorter and still covers every exit.

The cellViewer start-up code does the same thing with SOFTWARE\\5DViewer, so it gets the same treatment. The value written does not change. A test, or a manual check, should confirm that "Path" is still written as before. Confirming that the handle is actually released is probably only practical by inspecting the code or watching handle counts.